Code written against other label-printing toolkits uses different spellings for the same settings: orientations such as Degree_90, Clockwise180 or drUpsideDown, units such as Millimeter, alignments such as AlignTextLeft, languages such as PL_EZPL or TSPL, and ShapeType.TRIANGLE. Against our SDK's enums none of these compile, so porting a label means rewriting every enum reference by hand. Those spellings should work in our public enums and mean the same values ours already do. A few settings callers expect, such as a thousandth-of-an-inch unit, a diamond shape and further printer languages, should also exist.

Each public enum in this file has one name per value: the page rotation enum has Portrait, LandScape, Portrait180 and LandScape180; Orientation runs from Angle0 to Angle270_Vertical; PrinterLanguage has EZPL, EPL and Tsc, plus ZPL as an alias of EZPL. The same holds for the font-type, unit, line, GS1 DataBar, GS1 composite, ShapeType, text-alignment, line-spacing, FW/SW, data-kind and vertical-alignment enums. Caller code that uses another vocabulary has nothing to bind to, so it fails at compile time, not at run time.

PrinterLanguage.ZPL = EZPL already shows a fitting fix: an enum member that names an existing value. I am extending that to every enum here. Each alias is assigned from the member it duplicates (Normal = Angle0, Millimeter = Mm, LEFT = Left), so its number follows the original and I never hard-code a number that could drift. I prefer this to separate caller-facing enums with conversion maps: those would need translation wherever a value crosses into the SDK, while an alias is the same value and every switch and comparison keeps working. The existing members and their numbers stay as they are, so current callers see no change.

Some spellings are not aliases but new values. The unit enum gains Mil at 5, Orientation gains Diamond at 8, ShapeType gains None at -1, PrinterLanguage gains CPCL, DPL, ESCP, ESCPAGE, MT, NPL and PDT at 3 through 9, and the DataBar enum gains UKPNToken and UKPNSerial at 7 and 8. I give these explicit numbers so they probably sit after the existing members without clashing. That must be checked against each enum's real member count, since a clash would silently turn the new name into an alias. ShapeType and Orientation also share Vertical, OBLIQUE and Horizontal, because a VarShape turned by an Orientation takes the ShapeType one above it: Angle90 goes to TriangleDown, Angle180 to TriangleLeft, Angle270 to TriangleRight. I will note this rule in comments in both enums so the pairing is not mistaken for a coincidence.

Several edge cases follow from this. When two names share a value, ToString and XML serialization may return either name, so anything that writes enum names (saved labels, for example) needs a look to confirm it still round-trips. Names that differ only by case, such as LEFT and Left or DOT and Dot, are legal in C#, and since they share a value a case-insensitive parse gives the same result whichever it matches. The new printer languages have no entry in the internal language list that is kept separate from PrinterLanguage, so every switch or lookup on the language probably needs a fallback or a clear failure for 3 through 9. Unit conversion needs a factor for Mil, and code that maps Orientation to a rotation must not be handed Diamond as an angle.

Other files change alongside. The barcode caption, dither, font script, code page and communication enums get the same kind of aliases: DT_THRESHOLD becomes a real threshold mode, and GB2312 and UTF8 become code pages. The new VarShape graphic shape uses ShapeType.TRIANGLE and ShapeType.Diamond, so that shape must actually draw and print what these members name.

A test should check that selected aliases equal their originals, for example Orientation.Degree_90 against Angle90, Millimeter against Mm, and PrinterLanguage.TSPL against Tsc. It should check that the new values are distinct from every existing member. It should also draw a VarShape chosen by TRIANGLE and by Diamond and confirm the expected pixels, as the shape test does for the apex and the top of the diamond.